Lieu/OIL leave consumption gives wrong figures. For day-based codes, the amount already referenced against a transaction can be deducted more than once while OIL rows are consumed. Also, when a transaction needs more than one row holds, that row records the whole remaining amount as taken, not just what it had. Taken and balance figures should reconcile with the actual leave taken.

The loop runs pass after pass until the transaction amount reaches zero or no row with a positive balance is left. On every pass, the shortcut for day-based codes (Method not "H", OILAdvCheck not "1") fires whenever dTaken is positive and subtracts the already-referenced amount again. A transaction that spans several OIL rows therefore has that reference taken off repeatedly, and it ends up under-drawn. I will keep a local flag, bRefCounted, cleared when the transaction starts. Both branches set it on the first pass. Later passes then skip the shortcut and go to the else branch, which queries and draws rows. I want the flag local to each transaction, not per-row state, because the reference sum applies to the transaction as a whole.

The second bug is in that branch. When dLvDay is greater than dBalance, the row gets Balance 0 but Taken set to dLvDay, so the row claims more than it held. Taken should be dBalance. Tests should cover a 1.0-day transaction with 0.5 already referenced, drawn across two rows of 0.25 and 1.0, and check that the shortcut applies once. They should also check that an exhausted row records its own balance as taken, and that hour-based codes still draw row by row.